The data-access class in the TalnoLin.DB.Storage namespace reuses the local name `userInfo` for objects that are not user info at all. In various methods it holds a bandwidth usage row, a settings row, a last-connection row or a preferences row. One method also has a list spelled `bandwidthUsageHistoryLsit` and a `BandWidthUsageHistory` item named as if it were a `BandwidthUsageInfo`. This makes the code hard to read and easy to misread when debugging or extending it. Locals should be named for what they actually hold, with no change in behaviour.

Across this storage class, almost every method that loads or builds an entity calls it `userInfo`, whatever its type. Some are looked up and then changed: a `BandwidthUsageInfo` matched on month-year, user type and user id; a `LastConnectionInfoTable` matched on user name; and a `SettingsTable` matched on the paid user type and user id. Others are new rows passed to `Add`: a `SettingsTable` filled with empty strings and a `PreferencesTable` copied field by field from a `preferences` argument. In the bandwidth history method, the output list is misspelled `bandwidthUsageHistoryLsit`. The loop also calls its `BandWidthUsageHistory` item `bandwidthUsageInfo`, which sits right beside the `BandwidthUsageInfo item` it is built from. That is exactly the kind of confusion that breeds bugs.

The cause is plain copy-paste naming. The fix is to rename each local to match its role. I distinguish records fetched from the database from rows being created. Fetched rows become `storedUsageInfo`, `storedConnectionInfo` and `storedSettings`. New rows take the name of their entity, `settingsTable` and `preferencesTable`. The history list becomes `bandwidthUsageHistoryList` and its element `bandwidthUsageHistory`.

I considered a larger cleanup, since the code invites one. It creates a `VPNDataBaseEntities` in each method without disposing it. The `Where(...).FirstOrDefault()` lookups could be folded into a single call. The literal "paid" sits next to `Constants_PAID` in two otherwise similar settings methods. The long parameter names copied from constant names are also odd. Some of those change either behaviour or public signatures, and mixing them into a rename makes review harder. I keep this strictly to local identifiers so the change can be read as behaviour-neutral.

The edge cases are about the C# compiler, not runtime logic. Every new name must not shadow or clash with a parameter or another local in the same method. That matters most in the preferences method, where the parameter is `preferences` and the local becomes `preferencesTable`. In the history method, `item` and `bandwidthUsageInfoList` stay as they are, and the new element name must not collide with them. The lambdas still use `c`, so they are unaffected. Every reference inside each method has to change together, including the ones passed to `db.SettingsTables.Add` and `db.PreferencesTables.Add` and the list's `Add` and `return`. Missing one would either fail to compile or, in the worse case, silently refer to a different variable.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so no callers, entity classes or database schema are involved. The entity property names, such as `byte_received`, `vpn_server_url` and `free_user_time_limit`, stay exactly as they are. I will still search the project for anything relying on these names through reflection or string matching, though that seems unlikely for locals.

No test should need a new assertion, because behaviour is meant to be identical. Whatever coverage exists still needs to pass unchanged, most usefully on four paths. The bandwidth upsert should add new byte counts to the stored totals. The last-connection update should overwrite the server fields. The paid settings update should apply its settings values, and the preferences insert should copy every field. The history method should still return month names and years parsed from `time_month_year`, and formatted byte strings.